On machines set to Indonesian (id-ID) regional settings, offline POS sales get a ServedAt timestamp whose time uses the culture's separator instead of colons. That breaks the expected ISO-style timestamp. ServedAt should always come out as yyyy-MM-ddTHH:mm:ss+07:00, whatever the machine's culture.

PosOfflineSaleQueue fills a missing ServedAt with the "yyyy-MM-dd'T'HH:mm:sszzz" format after shifting to +07:00. It does this once when enqueuing and again when replaying an entry from CreatedAt. Neither call passes a culture, so the current culture applies. In a custom format the ':' is the culture's time separator, not a literal colon, and under id-ID that separator is probably '.'. The zzz offset still prints "+07:00", so the existing EndsWith check passes while the time part is wrong. I'll pass CultureInfo.InvariantCulture at both call sites rather than quoting the colons, because invariant formatting also rules out other culture-specific surprises such as the calendar.

In the test, I switch CurrentCulture to id-ID only around the first Enqueue, then put it back. I replace the suffix check with a regex that requires colon-separated HH:mm:ss right before +07:00.